In the CVP XML import handler, the variable that holds the upload folder is named `relativePath`, but it contains an absolute path returned by `context.Server.MapPath`. The name misleads anyone reading or maintaining the upload code. The variable should be named for what it actually holds, with behaviour left unchanged.

When the uploaded file name ends in ".xml", the handler builds a GUID-based server file name. It resolves "../../Temp/CVPImport" through `context.Server.MapPath` and stores the result in `relativePath`. It joins that with the file name into `fullPath`, then creates the directory if `Directory.Exists` reports it missing. `MapPath` returns a physical, absolute path, so "relative" describes the input string, not the value stored. Someone reading later code could wrongly think it still needs resolving.

I'm renaming it to `uploadFolder`, because it is the folder uploads land in. `fullPath` already reads correctly, so I'm leaving it alone. The variable is local to this block, so only its three uses here change: the `fullPath` format call, the existence check and the creation call. Nothing outside the method depends on it. This is a pure rename with no behavioural effect, so there's nothing new to pin with a test. An existing upload test, if there is one, should still pass unchanged.